The skin shop's completion percentages for balls, roads and glass are wrong: each kind's share of unlocked skins comes out too low because it is not measured against that kind's own skins. Bringing up a second challenge manager also seems to register every skin again. Each kind's percentage should reflect only its own skins, and the skin lists should stay the same however often the manager starts. A missing shop image should fall back to the Null sprite.

GetCompletePercentBall, GetCompletePercentRoad and GetCompletePercentGlass each count the completed skins of one kind, but they all divide by unlocks.Count. That is the full list across every kind, plus the emptyUnlock placeholder that Start adds first. So every percentage is diluted by the other kinds' skins. The right denominator is the matching per-kind list: ballUnlockables, roadUnlockables and glassUnlockables. I'm not adding a filter over unlocks, because those lists already hold exactly the set being counted. Separately, Start appends to the static unlocks list without emptying it, so a second ChallengeManager doubles every entry. Clearing unlocks at the top of Start fixes that. I still need to check how the per-kind lists are filled, so that they don't grow across starts either.

While I'm in this code, the missing-image fallback uses the untyped Resources.Load with "as Sprite". That probably yields null, because the untyped load may hand back the texture rather than a sprite. The generic Resources.Load<Sprite> matches how the main image is already loaded. The test should assert that each kind's percentage equals its own unlocked count divided by its own list size. It should then create a second manager, run a frame, and check that the ball count and the combined road-and-glass count are unchanged.